In the volume-loading code, the local holding the processed image that gets rendered is called `imgBase`. The name suggests a base or original image rather than the processed result, which makes the render path harder to follow. The local name should state what it holds, with no change in behaviour.

Right now the method clears the scene and then takes `result.Processed` into a local called `imgBase`. It reads the adjusted voxel sizes from the result, builds a `vtkSmartVolumeMapper` and passes that local to `SetInput`. The inline comment already has to explain that this is the image used for rendering. The name `imgBase` works against that, because it reads like an unprocessed source image. I am renaming it to `processedImage` so that it matches `result.Processed` and the comment.

This is a local rename only. I update the declaration and the single `SetInput` use in this hunk, and the mapper setup stays the same. I still need to check the rest of the method for any other references to `imgBase` so the build does not break. There is no behaviour to test beyond the project compiling and a volume still loading and rendering as it did before. The same cleanup is happening in other files, for example `name2` to `name`, `b6` to `bounds`, and the `Mininimum` typo.